The example program exercises the library the way the product's programs do, but it has no way to reach the burn-to-CD feature (L5) that the video viewer uses. Add a "burn" argument that opens the window for recording the Video Path clips to CD, so it can be run and checked like "autoupdate".

Today Program runs its default calls and, when "autoupdate" is among the arguments, opens SPAutoUpdateConfig's dialog. Burning clips is different: SPRecordingToCD.BurnToCd shows frmBurnToCdWizard modeless and returns at once, so the caller must keep the window alive and pump messages itself. If Program simply called BurnToCd and fell off the end of Main, the window would vanish. I can't depend on a modal call the way the autoupdate branch probably does. Instead, like the video viewer, I hold the ISPRecordingToCD reference and loop on IsFormClosed, calling Application.DoEvents with a short sleep between polls so the UI stays responsive without spinning the CPU.

IsFormClosed reports the form's disposal, which both the Close button and the window's own close box cause, so the loop ends either way. I also update the class summary to mention "burn". The wizard's listing of Video Path clips and the add/remove selection rules belong in the unit tests, not here.